Game state and replay frames carry values that nothing seems to use. Game keeps an IsVisual flag that no logic depends on, every recorded EntityFrame repeats each champion's MaxHp, and EntityView stores Hp and MaxHp even though it only places itself and hides when dead. These unused fields are misleading and make every frame bigger. They should go, and playback must look the same.

Today Game stores IsVisual from its constructor, but nothing in the simulation seems to branch on it. When a frame is recorded, each champion's EntityFrame gets Hp and MaxHp. EntityView.Apply copies both into its own Hp and MaxHp fields, but only uses frame.X and frame.Y for the position and frame.Hp > 0 for whether the object is active. GameView also seeds view.Hp and view.MaxHp from champion.GetPatch().MaxHp when it builds the views. That seeding is only bookkeeping, and it suggests a health bar that does not exist. I will drop the IsVisual field and its assignment, MaxHp on EntityFrame and in the recording code, and the Hp and MaxHp fields on EntityView along with the seeding in GameView. Apply keeps frame.Hp for the dead check, so its summary should say that instead of "health".

Some things still need a look. Any subclass that overrides Apply or reads view.Hp or view.MaxHp would break. Callers of the Game constructor still pass isVisual, so I need to decide whether that parameter stays. If replays are saved, older data that still has MaxHp needs to load. A test should record a game and check that each EntityFrame still has the champion's ID, position and Hp. It should also check that a view is inactive exactly when Hp is zero or below.